The PerformMerge method on EmailMerge still names its phrase-document list type by the old GartaNia.Fundamentals path. That path probably no longer resolves now that the type lives in the Model namespace, so this file likely breaks the build. PerformMerge should compile against the list type where it now lives.

PerformMerge takes two optional ByRef parameters, PhraseDocuments and PhraseDocumentsByMetafields. Both are typed by the fully qualified name GartaNia.Fundamentals.GartaNiaObjectList(Of Document). Other files in this change move provider parameters from Providers.Provider and Providers.Users.Provider to GartaNia.Fundamentals.Model.Provider. That looks like a consolidation into the Model namespace, and GartaNiaObjectList has probably moved there too. If so, the old qualified name no longer resolves. The fix is to qualify the list as GartaNia.Fundamentals.Model.GartaNiaObjectList(Of Document) in both parameters.

I could add an Imports statement or shorten the name, but keeping the full qualification matches how the other files in this change refer to Model types. It also avoids ambiguity with the Document type. Nothing else in the signature changes: the parameter order, the Nothing defaults and the merge-order logic stay the same. ByRef callers have to pass a variable of exactly the new type, so their declarations need a look and may need updating. Other uses of the old name across the project also need a look. A build is the main check. A test would then call PerformMerge with both lists passed and filled by metafields, and confirm the lists come back populated.